Three editor views (IPTV arrange, library settings and the menu editor) each build their own square and plain icon buttons with near-identical code: the icon, the Aura style choice, a stroke that follows the button's foreground, an accessible name and a click handler. The copies have already drifted in comments and details. The buttons should be built in one place so they look and behave the same in every view.

Each view's IconButton helper creates an AuraIcon, picks "Aura.PlainIconButton" or "Aura.SquareIconButton" via FindResource, binds the icon's Stroke to the button's Foreground, sets AutomationProperties.Name and wires Click. Only the view-specific bits differ: IptvArrangeView derives size and stroke from plain and sets an automation id, while LibrarySettingsView and MenuEditorView set a Name used for focus restore. AuraParts already hosts shared Aura builders, so I'll add a static IconButton there taking path, size, stroke, label, enabled, onClick and plain. Each view keeps its own wrapper for the Name, automation id and _buttons bookkeeping, and drops its System.Windows.Data using.

Being static, the shared builder can't call FindResource on a view, so it looks the styles up in Application.Current.Resources. That is fine only if both styles live at application level, which still needs a check. Name is set after construction, which is harmless. A test should pin down the style per plain flag, the Stroke binding tracking Foreground when the button is disabled, the automation name, and onClick firing on click.